In the Revit exporter, several local names and one doc comment mislead anyone reading the code. The definition group used for a temporary shared parameter has a throwaway name. The CustomExporter instance is named as if it were a service. The comment on GetSceneName claims the method "checks if the scene is valid", but it only returns a name. The names and the comment should say what the code actually does, with no change in behaviour, so that later work on export and scene naming is easier to follow.

This file creates a temporary shared parameter. It opens the shared parameter file, creates a group called "TemporaryDefintionGroup" and creates an ExternalDefinition from it, but holds the group in a variable named group1. ExportView3D builds a ModelExportContext and wraps it in Autodesk.Revit.DB.CustomExporter, but the variable is called customExportService. The doc comment on GetSceneName talks about validity. From its signature and callers, the method probably just returns the document's file name without extension, or "scene" as a fallback. I want to check the body to confirm that fallback before I write it into the comment.

The fix is renames only. I'll call the group definitionGroup and the exporter customExporter, since that is its Revit type. I'll rewrite the comment to describe the returned name and drop "if it is valid" from @return. I'll leave the "Defintion" typo in the group-name string alone. It is a runtime value that could in principle be looked up somewhere, and I don't want a naming cleanup to alter behaviour. Every setting call stays the same: ShouldStopOnError false, IncludeGeometricObjects false, then Export(view3D). The progressCallback subscribe and unsubscribe stay as they are.

The same pass renames things in other files too: viewTemplate, m_cDefaultUV, GetKeyIndex, ApplyToScene with resolveParent, and minimalSize. I keep those consistent but don't touch them here. Nothing new needs testing. The build has to succeed, and an existing export run should produce the same output as before.